Three problems show up when a case is handed on. Copied event records lose their time-limit value (ShiXian), so the copy no longer carries the deadline. The new event for the receiver is filed under the sender's current activity instead of the activity it is sent to. And when the delegation chain names the same person more than once, building the notification messages throws and the handover fails. Copied events should keep the field, the new event should carry the target activity, and repeated people should get one message without an error.

Three separate faults, all in the handover path. In the loop that builds eventUse from eventList[j], each field is copied one by one: HuoDongID, ChengBanRenID, ChengBanYiJian, LiShiBiaoZhi, XianZhuangBiaoZhi, YiJiaoFangXiang and the rest. ShiXian is skipped, so the copy keeps a default value. The fix is one more assignment next to ChengBanYiJian, in the same style. Reworking it as a generic clone is a bigger change than the bug needs.

When the new event wEvent is created, PRESTEP is set to CurStep.ID0, which points back at the step being left. But HuoDongID is also taken from CurStep.HuoDongID, so the new record names the sender's activity. The event belongs to AcceptorInfoPack.UserID, and AcceptorInfoPack also holds an ActivityID, so the event should probably take AcceptorInfoPack.ActivityID. That makes the activity agree with the person it is assigned to. PRESTEP stays on CurStep.ID0, so the link to the previous step is kept. Other code that reads HuoDongID on these events still needs a look, in case it relied on the old value.

The messaging block fills SendMsgList, which the comment calls a Hashtable. It adds one entry for arrList[0], one per middle person in the loop, and one for arrList[i] once the loop ends. Hashtable.Add throws when the key already exists, so a chain that repeats a person (A, B, A) or a key already in the table aborts the whole handover. I'll put a ContainsKey check before each of the three Add calls, so the first message for a person wins and later ones are dropped. Switching to the indexer would let the last message overwrite instead. I'd rather keep the first, and I'll update the comment, which currently warns about the throw, to say so. The index logic is unchanged: with two entries the loop does not run and i stays 1.

Tests should check three things. A copied event has the same ShiXian as its source. A new event's HuoDongID equals the acceptor's ActivityID, not the current step's. And a chain such as A, B, A completes without an exception, leaving one entry per distinct person that holds the first message built for them. A plain two-person chain should still give both people their usual messages.